The system journal page for a document relation queries the journal with object code 2. That is probably the wrong object type, so the page can list events of other objects or miss the relation's own history. It should ask for the document-relation object code, 700102.

At present the DocRelationSysJournal page calls the journal procedure with @nLinkDoc set to the requested link and @nObj fixed at 2. The test expectations encode this: "@nLinkDoc=101,@nObj=2" for a numeric link, and "@nLinkDoc=NULL,@nObj=2" when the link is not a plain number. The link handling is correct. Only the object code is wrong. It probably got copied from another journal view, and journal rows are keyed by object type, so the relation page reads the wrong stream. The fix is to pass 700102 wherever this page builds the call, in place of the literal 2. I should check whether other journal pages share that literal before I change it in one place.

The test has to pin both cases. A numeric link gives @nLinkDoc=101 with @nObj=700102. The "101 or 1=1" input still becomes NULL and now also carries @nObj=700102. The rendered rows and the empty-table header should not change.